In the HTML report render, every picture object in a positioned layout is rendered as a graph. A plain image is drawn by the graph renderer, and a chart inside report parts gets the renderer meant for ordinary content. Each picture should get the renderer that matches its kind and its container, so images and part charts come out correctly.

In CreateObjectRender, the picture branch returns SimpleImageObjectRender for compact and WML output. Otherwise it picks PageGraphObjectRender when topRender is a ReportPageRender and GraphObjectRender in every other case. It never looks at what kind of picture it has, so a non-chart picture goes through a graph renderer. It also ignores ReportPartsRender, so a chart in report parts is positioned like ordinary content. The simple path stays first and keeps its meaning.

I could split the ternary further, but the real switch is on two things, the object type and then the container. So I first send anything that is not a ChartObjectInstance to ImageObjectRender. Then I pick by container: page, then parts (PartGraphObjectRender), then GraphObjectRender as the fallback. I also update the doc comment to match. Tests should pin a plain image on a page to ImageObjectRender, a chart in parts to the part renderer, and a chart in ordinary content to GraphObjectRender.